The `STAMINA` member is going away from `Cfg.ItemType`, and the generated protobuf serializer still names it, so the build breaks. Existing config data still carries item type 9. That data must keep loading, and re-saving it must write 9 again, without remapping to another type or failing. Every other item type must keep its current wire number.

The serializer maps `ItemType` to wire numbers through explicit switches. On write, each named member emits a fixed int (`SHARD` → 8, `STAMINA` → 9, `ENERGY` → 10, and so on). On read, the matching switch turns each int back into a member. Both switches name `global::Cfg.ItemType.STAMINA`, so once that member no longer exists, neither compiles. I could drop the case entirely, but then value 9 would probably hit the default branch. In the `WeaponType` serializer that branch throws through `ThrowEnumException`, so old data would stop loading. Mapping 9 onto some other member would silently change what stored items mean. Casting the literal, `(global::Cfg.ItemType)9`, keeps the case a valid constant label and keeps the value round-tripping unchanged. The `WeaponType` switches are getting the same treatment for `Fist`, `Axe` and `Dagger`.

I still need to check that no remaining `ItemType` member has the value 9, because that would make a duplicate case label. I also need to search for any other generated serializer or hand-written code that still references `STAMINA`. A test should round-trip an item whose type is `(ItemType)9` and confirm it writes 9 and reads back as 9. It should also check that neighbours such as 8 and 10 still map to `SHARD` and `ENERGY`.